In the stock-in model classes, failures get hidden or misreported. If the connection or the query fails in the early catch block, the error is swallowed, so callers carry on as if it worked. When a row in a batch CRUD run fails, the error lands on the first row instead of the row that failed, and that row is never marked invalid. The delete path also passes the wrong success message. Errors should reach the caller and be recorded against the row they belong to.

Right now the catch around the earlier SQL step in this class stores the exception message in sMessageEror and goes on, so the caller never learns that anything failed. I will rethrow there with a bare throw, which keeps the stack trace. In doCRUDRun the loop index is scoped to the for statement, so the catch has no way to tell which row was being processed. It writes the message to TBLData[0].RSLT_MSG and leaves IS_VALID at the valid flag set at the top of each iteration. To fix this I hoist the index out of the try as inum, start it at 0, and in the catch mark TBLData[inum] with getFlagNotValid and the exception message. Edge cases: if the failure happens before the loop, inum is still 0, which matches the old behaviour. If TBLData is empty, indexing in the catch would still throw, which probably deserves a look. Rows after the failed one keep whatever state they had.

The delete wrapper passes numCRUD_Del_Success where a message string is expected. I will switch it to msgCRUD_Del_Success. The sibling stock-in classes need the same treatment. A test should force row two of three to fail and check that row two alone is marked invalid with the error text, and that a connection failure reaches the caller.